The code that fills the RS-232 and RS-485 serial settings combo boxes from parsed device data is hard to read. The values it pulls out are stored in variables called extractedData, extractedData1, extractedData2 and adata. These names say nothing about what they hold, and the Chinese comments repeat them. Anyone checking that the baud rate, check letter and stop bits go into the right combo box has to count list indexes to be sure. The variables should have names that state their meaning, the comments should match them, and behaviour should stay exactly as it is.

When dataList232 or dataList485 holds at least four items, the present code takes index 0 with the spaces removed, and index 2 and index 3 as they are. Index 1 is skipped. It then looks each value up with FindString in a trio of combo boxes: uiComboBox15, 16 and 17 for RS-232, and uiComboBox18, 19 and 20 for RS-485. The check letter N, E or O is mapped to "None", "Even" or "Odd". Any other letter becomes an empty string. Each SelectedIndex is set only when FindString does not return -1.

The problem is naming. The English comments already say that index 0 is the baud text, index 2 the check letter and index 3 the stop bits. The variables are still extractedData, extractedData1 and extractedData2, and the mapped check word is adata. A reader has to match numeric suffixes to indexes to see that extractedData2 feeds the stop-bits box and adata feeds the parity box. That is easy to get wrong, and the two blocks make the same names carry the same roles twice. So I rename them baud, check and stop, and call the mapped word txtCheck, because it is the text form of the check letter. I also update the Chinese comments that mention the old names, so that they refer to stop and txtCheck.

I could go further and merge the two near-identical blocks into one helper that takes the list and three combo boxes. I am not doing that here. This task only aims to make the current logic readable without changing how it is organised, and a helper would be a separate decision with its own review. I also leave the selectedIndex2, 3 and 4 names alone, since they only hold lookup results and renaming them is not needed to make the meaning clear.

There are edge cases to keep. The FindString lookups keep their current matching behaviour, and the space stripping on the baud text stays, so the prefix match against the combo items works as before. An unknown check letter still gives an empty search string, so FindString behaves as it does now. I also have to make sure each rename covers every use inside its block. The variables are local to each if block, so the same names in both blocks are fine. Nothing outside this method refers to these locals.

A test, or a manual check, should feed a sample list such as a baud text with spaces, a data-bits value, "E" and a stop-bits value for both ports. It should then confirm that each of the six combo boxes selects the same item as before. It should also cover an unknown check letter, and values that match no item, where SelectedIndex must stay unchanged.